The curried string-function closure ChainedStringFactory17 in AasxPackageEngine only has its InnerFunction field. It cannot be built or applied, so any curried string pipeline that goes through it is unusable. It should take its inner function and, given a first argument, return a working string-to-string function.

Today ChainedStringFactory17 declares only the public InnerFunction field, a curried FSharpFunc from string to a function from string to string. It has no constructor and no Invoke override. It derives from FSharpFunc, probably as FSharpFunc<string, FSharpFunc<string, string>>, since Invoke is to return FSharpFunc<string, string>; that base still needs checking. Because of these gaps, the code that should build it cannot, and nothing can apply it. I am adding an internal constructor marked DebuggerNonUserCode that stores the inner function, matching the other closure holders in the codebase. I am also adding an Invoke override that applies the inner function to the first argument and wraps the result in a ForwardStringFunc.

A similar closure in another file forwards through a wrapper in the same way, so wrapping rather than returning the partial application directly keeps the pattern consistent. I still need to confirm that ForwardStringFunc exists and accepts an FSharpFunc<string, string>. A test should check that applying two strings in sequence gives the same result as calling the inner function directly.